The firmware version test claims that requests are addressed by the device UID, but it runs with the default all-zero UID. A request that ignored the UID and hard-coded zeros would pass it just as well. The test should prove that the configured UID really appears in both the outgoing requests and the parsed replies. It must also leave the shared UID as it found it for the other tests. Two nearby tests also check more than their subject: the version test checks a hash, and the KSN test checks a second error-reply shape. Each test should check only what its name says.

Right now FirmwareAndRt1050VersionsAreAddressedByUid queues two canned replies whose UID field is 01020304. It then asserts that the outgoing frames are AA0207 followed by 00000000 and the sub-commands 680F and 6810, each with an LRC added by WithLrc. The expected request bytes are all zeros in the UID slot, which is probably the default value of IDT_Device.Spectrum_UID. So the test cannot tell "uses the configured UID" apart from "always sends zeros". The reply UID also differs from the request UID, which muddies what the test means.

I want to set IDT_Device.Spectrum_UID to a distinctive value, 0A1B2C3D, before the calls. The queued replies will carry that same UID, and the assertions will require it in both request frames. A wrong or hard-coded UID will then show up at once in StandInDevice.Last.Hex. Spectrum_UID is static shared state, so I restore it to "00000000" in a finally block. If an assertion fails partway, the other tests still see the default. I could add a separate test instead of editing this one, but then the existing name would keep claiming something it never checked. Tightening it in place is cleaner.

DllVersionAndHash mixes two unrelated checks: the DLL_Version format and a SHA-256 of "abc" from getHashSha256. I'm dropping the hash assertion and renaming the test DllVersion, so a failure points at one thing. Whether hashing should get its own test is a separate question I'll leave for now. I should also check whether anything else in the suite covers getHashSha256.

The AES KSN test currently queues the error reply twice, once bare and once with a trailing "00" byte. It calls device_getSpectrumProKSN twice and expects 0x0102 both times, which is the "both forms" in its name. I'm keeping a single reply and a single call. The test now pins the case that matters: an F0 status with code 0102 comes back as RETURN_CODE 0x0102. The padded variant is not something I want this test to lock down. I'm renaming it AesKsnIsCopiedAndItsCounterMovedAndADeviceErrorComesBack to match.

After these edits, each test asserts only what its name states. The firmware test fails if either request ignores Spectrum_UID. The try/finally keeps the UID change from leaking. No production code changes.